The DisconnectRequest struct and its sibling message structs use a Cyrillic identifier, "результат", as the local variable in CompareTo and GetHashCode. That is hard to read, awkward to type, and inconsistent with the English naming used elsewhere. The local names should be plain English, and comparison and hashing behaviour must stay exactly as it is.

In DisconnectRequest, both CompareTo overloads store the result of id.CompareTo in a local named "результат" and return it. GetHashCode uses a local of the same name: it starts at 17 and computes value * 31 + id.GetHashCode(). It is unclear why a Cyrillic name was chosen. It compiles, but anyone without that keyboard layout struggles to edit or search for it. The same pattern appears in SimpleRequest, SimpleResponse and SimpleReject, and probably in other message structs too. I need to check the rest of the project so the naming stays uniform.

I'm doing a pure rename, using "result" in the comparers and "hash" in GetHashCode, where the value really is a hash accumulator. The code hints that I could also collapse the redundant "if (result != 0) return result; return result;" branch. I'm leaving that alone so the change stays a trivial rename that is easy to review. The comments about InvalidCastException and NullReferenceException still hold. Existing tests on ordering, equality and hash values should pass unchanged, and tests pinning the hash of a known id would confirm nothing moved.